On a device whose locale writes decimals with a comma, such as German, the game's config tables risk having their fractional values (store prices, mission stage HP rates) read wrongly. Decimals must load the same regardless of the device culture, and a test should guard that.

Only a test is being added here, with no production change alongside it. The existing config test boots the game and checks loaded values like gun names and plane names, but it runs under whatever culture the test host has. If the table loader parses floats with culture-sensitive parsing, a "0.99" in the data would misread under de-DE, where the comma is the decimal separator. That is probably fine today or fixed elsewhere; I can't be sure without checking the loader, so the test is what makes the expectation explicit.

I switch CultureInfo.CurrentCulture to de-DE only around Boot.Start and Boot.ToTitle, restoring it in a finally so other tests aren't affected. Then I pin two concrete decimals: RmbPrice of WarsStore entry 1001 equals 0.99f, and HpRate of the first WarsMissionStage row for key 4 equals 1.2f. These cover both the unique and multiple dictionary paths. Asserting exact floats is acceptable since parsing the same literal yields the same float.